The Lua scripting layer in the drawing module is built on the old LuaInterface library, and on Mono the scripts cannot reach the drawing types. Loading System.Drawing and our own assembly by short name fails there, so Color, PointF, Draft, Layer and the rest never get imported. Scripts need to work the same on Mono as on Windows, on a maintained Lua binding.

Today the Lua wrapper holds a LuaInterface.Lua instance, creates it in the constructor, and then runs the script that ImportTypes returns. That script calls luanet.load_assembly with the short names 'System.Drawing' and 'weldeMex' before importing Color, PointF, RectangleF, SizeF, Font and our Draft and Layer types. Under Mono, load_assembly only resolves an assembly by its full name, so those short names fail and every import after them is left without a value. I am moving to NLua, which keeps the same luanet API. For this file that means changing the using directive, the type of the _lua field and the constructor call. The rest of the class's use of _lua probably carries over unchanged, but I still need to check that.

Rather than hard-coding full names with versions and public key tokens, which would break on any rebuild or framework change, I build them at run time from typeof(Color).Assembly.FullName and typeof(Draft).Assembly.FullName. That works on both runtimes. Overrides of ImportTypes in derived classes may still pass short names and should be checked. The project references and the native Lua library also need to move to NLua. A test should create a Lua over a Draft and confirm that Color and Draft resolve to non-nil values in script, ideally under Mono.